Mail from the manufacturer mailer goes through one SMTP account whose host, user name, password and sender address are written into the code, with SSL always on. Changing the mail server or account means rebuilding the application, and each installation cannot use its own server. The mailer should instead use the SMTP settings from the application's configuration: host, port, SSL, credentials and sender address.

Right now HerstellerMailSenden builds a NetworkCredential from a user name and password held in the code, creates an SmtpClient for a fixed host with EnableSsl set to true, and uses the account name as the sender address. None of this can be changed without rebuilding. The .NET framework already reads system.net/mailSettings/smtp, and a parameterless SmtpClient takes its host, port, SSL flag and credentials from there. So I drop the local values and rely on that section instead of inventing my own appSettings keys. This fits the other configuration work in the project, such as the update server URL that now comes from AppSettings. The one thing SmtpClient does not use for me is the sender, so I read the SmtpSection through ConfigurationManager and pass its From value to MailMessage. I also wrap the client in a using block so it is disposed after Send.

The edge cases come from missing configuration. If the section is absent, or From or the host is empty, the call throws inside the try block. The existing catch then handles it, and probably returns false as it does for other failures. That keeps the method's bool contract.

The configuration files have to gain a mailSettings entry, and that still needs a look. A test should point mailSettings at a pickup directory and check two things: the sent message carries the configured From address, and the method returns true. A configuration with a blank From should make it return false.